GetPermissionId maps legacy permission codes such as "C_B_LINEA" to short permission strings like "Del" and "DelK" written inline. These values have to match wherever else permissions are checked, and copies can drift apart. I want one shared definition for them.

Today GetPermissionId switches on legacy codes ("C_B_LINEA", "C_M_CANT", "NUEVO_PVP", "DESCUENTO", "C_INVITA", "TRAS_MESA", "B_LINEA_C", "B_LINEA_I") and returns raw literals: "Del", "EdQ", "EdP", "Dic", "Tr", "Mo", "DelK", "DelP". For anything else it returns null. Those short strings probably get compared against permission ids used elsewhere, maybe on the client side of the tablet protocol. A typo in any one copy would quietly deny or grant the wrong permission. So I am moving each value into a named constant on the existing Constants class. The same cleanup is happening alongside it, with numeric protocol ids moving to WebSocketServerProtocol and the tick divisor to TimeSpan.TicksPerMillisecond.

I keep the switch, not a dictionary. The behaviour must stay exactly as it is: same input codes, same returned strings, null for unknown codes. Each new constant has to hold exactly the old literal. Any other places that use these literals still need a look so they can point at the same constants. A test should assert the returned string for each code and the null fallback.